Many client forms bind their shop, system, reason and type combo boxes by hand, each setting DisplayMember, ValueMember and DataSource in its own three lines. The duplicated ritual invites ordering mistakes and drift. Binding should go through one shared place so that every form behaves the same.

In this form the constructor sets cboShop.DisplayMember to "name", then ValueMember to "id", then DataSource to controller.GetAllShopInfo(). After that it selects shopId when it is greater than zero. The same three-line block appears in a dozen other views, sometimes inside a Load handler and sometimes in presenter callbacks, with "id" or "value" as the value member. I'll route all of them through a single Bind(combo, source, display, value) helper on PlatformFormUtil, imported under the alias U so that call sites stay short. Centralising it keeps the members set before DataSource, which I believe avoids extra SelectedIndexChanged churn, and gives one place to adjust later.

The helper has to preserve the existing ordering. The SelectedValue assignment that follows it must still land, so Bind must set DataSource synchronously. A test should check that after binding, DisplayMember is "name", ValueMember is "id", and a preset shopId is selected. It should also check that a null table, which some callers guard against and some probably don't, is handled deliberately.